The palette-aware controls cannot be built on their own. The UI manager's constructor, component registration, message filter, static properties and event-argument classes all depend on the command-bars types, so the basic controls compile only together with the command-bars code. We want a build that leaves command bars out and still compiles, while the full build keeps working. The colour-table entries this code reads, and a few related renderer fields, also have unreadable names. New controls such as the list box, text box and check box need to use the window and control text colours by clear names.

Today the manager is tied to command bars in several places. Its constructor creates an NGlobalMenuOptions. Registering a component installs the keyboard message filter when the component is an NCommandBarsManager. Unregistering looks up the remaining command-bar managers and removes the filter once none are left. PreFilterMessage walks m_Components and passes each message to any NCommandBarsManager until one handles it. The static MenuOptions property and its m_MenuOptions field, CommandEventArgs, the command property event-argument classes and NBandEventArgs also live in this file. If the command-bars part is not in the build, none of this compiles. That is the whole obstacle to shipping the basic controls alone.

I want to keep one source file, not split the manager. So I'll wrap each command-bar dependency in a conditional compilation block on a single symbol. The full build defines it and gets exactly today's behaviour. The reduced build drops those members and classes. Splitting the event-argument classes into their own file is tempting, but the manager body still has inline references in the constructor, Register, Unregister and the filter loop. Guarding in place keeps the diff small and the full build identical. The guards must cover whole regions, including their #region/#endregion pairs, so that region nesting stays balanced in both configurations. PaletteChangeEventArgs sits between guarded blocks and must stay unguarded, because palette notification is needed in both builds.

In the reduced build, Register still adds the component to m_Components but never installs the filter. Unregister still removes it and keeps its catch block as before. PreFilterMessage keeps its loop over the components and simply returns false. That is harmless, because the filter is never added in that build. I'll also check that GetComponents, AddFilter and RemoveFilter stay unconditional. Otherwise the reduced build may warn about unused members, which is acceptable but worth noticing.

The second problem is naming. Where this code sets BackColor and ForeColor for windows, other controls, parent recursion and the property grid, it reads colour-table fields with names like lIIllII, l1IllllII and lI11llII1. Only m_Control has a readable name. From how they are used, these are the window background, the window text and the control text. I'll rename them to m_Window, m_WindowText and m_ControlText, in step with the colour table's own declaration. New controls such as NTextBox's ApplyPalette already need those names. Similarly, the modal notice code uses a form class, a label field and two NUIRenderer static flags with unclear names. I'll give them descriptive names (NNagScreen, m_InformationLabel, s_bShowingNagScreen, s_bLicenseRequested) and leave their behaviour unchanged. Every other reference across the project, in the renderer, the colour table and the form class, has to be renamed at the same time, or the build breaks.

Other files need a look too. Anything that references MenuOptions, CommandEventArgs or NBandEventArgs has to sit under the same symbol. That probably includes the command-bars sources themselves and any designer code. Otherwise the reduced build fails elsewhere.

For tests, both configurations should compile. In the reduced build, registering and unregistering a plain component must not throw, and applying a palette must set window colours on forms and control colours on other controls. In the full build, the message filter should still be installed when the first NCommandBarsManager registers and removed when the last one goes. The property grid should get the help colours from the control and control-text entries, and the view colours from the window entries.